FriendData lookups give misleading results when nothing matches. An "arena_rank" search returns the last record scanned instead of nothing. A multi-result search returns a one-element array holding null. Also, the reordered list built in the method around the sort/selection switch never reaches the dictionary that searches read. Misses should come back as null or an empty array, and searches should see the current order.

In GetData, every record is assigned to `ret` before `IsMatch` is checked. So when nothing matches, the caller gets the last record in `this.dictionary`, or a blank `new FriendData()` if the dictionary is empty. Callers cannot tell a hit from a miss. I'll assign `ret` only on a match and start it at null, and fix the "arena_rank" comment in the search switch to match. GetDatas starts from `new FriendData[1]`, so a miss yields a single null slot that callers must skip. Starting from a zero-length array gives an empty result instead. I still need to check that the growth logic driven by `idx` works from length zero. The chapter and battle-start lookups get the same treatment, and their callers' comments need updating. The quest-related searches still return a null slot, so those null checks stay.

The method with the switch ending in `default: break;` builds `list`, but nothing copies it back into `this.dictionary`. Searches then iterate the old order. I'll clear the dictionary and re-add each pair from `list`. Tests should cover an "arena_rank" miss returning null, a multi-search miss returning a zero-length array, and a search after reordering that follows the new order.